The code that positions the friends-bird dialog is confusing to read. The bird's world position is stored in a variable named `tapPos` even though no tap is involved, and that variable is then pointlessly reassigned to itself. A viewport coordinate is named `screenPoint`. I want clearer names, with no change in behavior, so the next person can follow the coordinate conversions.

Right now the method builds a Vector2 from `birdAI.transform.position` and calls it `tapPos`. The next statement rebuilds that same vector from its own x and y, which does nothing. The code then clamps y so that `y + background.height` does not exceed `Screen.height`, passes the result through `Camera.main.WorldToViewportPoint`, and maps it into the UI camera's world space with `ViewportToWorldPoint`. The output of `WorldToViewportPoint` is stored as `screenPoint`, but it is a viewport coordinate, not a screen coordinate. Both names mislead anyone reading the conversion chain, and they make the comment about mixing world positions with pixel sizes harder to follow.

I'll rename the variables to `birdPosition` and `viewportPoint` and drop the redundant self-assignment. This is a pure rename, and I'm deliberately leaving the comparison and clamp logic as they are, including the world-versus-pixel mismatch the comment already flags. Fixing that would change where the dialog appears and belongs in a separate change. Both variables are local, so nothing outside this method needs updating. No new test is needed, but any existing check on where the dialog lands over the bird should still pass unchanged.